The generated credit pack management controller is spread over several source files. This piece declares the class as a plain, non-partial class, so the project does not build: the compiler sees one type defined more than once instead of one class assembled from its parts. All pieces should compile into a single abstract controller on the one shared community controller base. The file should also drop imports it no longer uses, so that its dependencies reflect what it actually needs.

In this file, `CreditPackManagementControllerGenerated` is declared as `public abstract class` deriving from `AlneDex.Mvc.Community.CommunityControllerBase<CreditPackManagementModel>`. Other pieces of the same class, such as the element initializations and the search and paging actions, are declared `partial`. C# requires the `partial` modifier on every declaration of a split type; one bare declaration makes the whole set a duplicate definition. So the fix here is to add `partial` to this declaration.

I could collapse the pieces back into one file instead. I prefer to keep them apart, because each piece is a separate unit that is maintained on its own. All parts must also agree on the base class. This file already names `AlneDex.Mvc.Community.CommunityControllerBase`, so I leave it as it is. The element-initialization piece names a base under the `Credits.Controllers` namespace and needs aligning to the same type, or the compiler reports conflicting base classes.

While I am in this file, I can remove the usings for `MetaModels.Projection`, `MvcLib.Http`, `MvcBase.JsonResults` and `Services.Contracts.POD`. They are probably unused here, but I still need to confirm that nothing in the rest of the file depends on them. The build will catch any I get wrong. The summary on the wrapper accessor stays as it is.

To test this, the project must build. A reflection check should show a single abstract `CreditPackManagementControllerGenerated` deriving from the community base and exposing actions from every piece, such as `QuickSearch` and `AdvancedSearch`.